If Hero 2 is restarted from the pause menu while his skill-2 shield is up, the pooled hero comes back with the shield still on. He then takes no damage at the start of the new run. A restart should bring him back with no shield and no reflect, the same as a fresh spawn.

Today the OnEnable override in Player2Control hides the shared buff overlay (for the player side only), turns off effectSkill3, clears every hitbox in triggerAtt and resets the loop flag. It never touches the shield. Because the hero is pooled and only re-enabled on restart, effectSkill2 stays active and isReflect keeps whatever value it had. So the shield carries over into the new level. I'll reset those in the same place the other skill state is already cleared, rather than relying on a skill-end coroutine that a restart interrupts. While the shield is up, effectSkill2's MeshRenderer may be left disabled, probably for a blink. So I'll turn the renderer back on as well, so the next cast is visible.

Whether isProtect itself is cleared still needs a look. The test should pin that after a restart mid-shield, effectSkill2 is inactive and a strike lowers currentHP below hp.